The report's header and extra-field handling lean on members that are either missing or unclearly named: the by-date rate choice sits under an unreadable name, and the extra-fields statement comes from a helper call. The report needs to build and read clearly, with behaviour unchanged.

Right now, whether or not there are extra fields, this part of the report builds its extra-fields statement from a call to rptExtraFields(). It also decides the third header line by checking IncludeOpenBalances || !zlI9APGIoio. Elsewhere, the by-date rate checkbox (string id 129522) is being read in LoadReport into a field named ratesByDate. GetLedgerTable uses that same condition to build its company and PostDate filter. So this header check has to read ratesByDate too. If it does not, the header and the query stop agreeing, and the old name no longer resolves. The condition itself stays exactly the same.

For the extra-fields statement, I pass ExtraValues, the values already held on the form, rather than a helper that probably does not exist. hasExtraFields still comes from ExtraFields.Length > 0. I still need to check that ExtraValues lines up with ExtraFields, including when it is empty. A test should pin two cases: in the default currency, or with the checkbox unchecked, the header shows the currency and ExchangeRate text. In another currency with the box checked, that text is left out, matching the SQL filter.